When a generic function dialog cannot start downloading a stage's input parameters, the stage still goes ahead as if the download had finished. The stage should not run with inputs that were never written. Instead the user should get an error naming the stage, and the dialog should close.

Today, when mOnlineManager.Download returns false, DownloadFunctionParameters calls OnFunctionParametersDownloadFinished itself. It passes the current mUpDownloadUuid, so the handler's id check succeeds and the normal completion path runs. The code comment says this is deliberate: "the same id check passes and the same cleanup runs". The trouble is that a synchronous false means nothing was written to the device, so going down the finished path and on to execution is wrong. Probably the handler either doesn't look at the success flag or treats it too loosely. Either way, reusing the handler for the failure case ties the two cases together.

So I handle the failure right there. I clear mUpDownloadUuid and detach the UpDownloadFinishedEvent handler that was just attached. Then I report ERR_TEXT_EXECUTING_FUNCTION_STAGE through Kernel.OnError, with the displayed and internal stage numbers, and call CloseDialogOnError. I don't touch the handler itself, so the asynchronous path behaves as before.

For the test, I need an OnlineManager whose OnDownload returns null, so that Download comes back false. The test should assert that Execute was never called. It also needs the StatusBarTests helpers made internal so it can build a kernel, and it should run remote-controlled so the error doesn't open a message box.